The room-name list editor window class does not reliably compile as C#. In several places it moves values between object references and the runtime's `__Usual` container with plain casts: wrapping a record or the window itself before an emptiness check or a return, and unwrapping entries of the selected-records array back into `RoomNameRecordCommon`. The compiler does not treat these casts as intended. Editing, renaming and deleting room names should build and behave exactly as before, with the same null or empty guards and the same delete confirmation. The same pattern in related windows should be fixed consistently.

The editor wraps objects into `__Usual` with casts such as `(__Usual) oNameRec` and `(__Usual) oTestRec` before passing them to `Functions.Empty`. It returns `(__Usual) this` at the end of the menu setup. In the delete path it indexes `aRecords`, an `__Array` whose elements are `__Usual`, and casts straight to `(RoomNameRecordCommon)`. My best guess at the cause: the conversions `__Usual` offers to and from `object` are not something the C# compiler will apply through cast syntax, because C# does not allow user-defined conversions from `object`. So these casts either fail to compile or do not resolve to the runtime's conversion.

The fix I see in the code is to spell the conversions out. For wrapping, I call `__Usual.op_Implicit(x)` directly. It is probably usable as an ordinary static method here for that same reason: the compiler does not recognise it as a conversion operator. For unwrapping, I call `__Usual.ToObject(...)` and then do a normal reference downcast to `RoomNameRecordCommon`. That route is already used elsewhere in the codebase, for example `(ControlEvent)__Usual.ToObject(oControlEvent)`. Adding helper methods or changing the record types would be heavier, and the codebase already uses these two explicit forms. I leave `(__Usual) oMenu` on the context-menu assignment as it is. That cast probably resolves through a conversion that does work, but it is worth a look later.

For edge cases, the guard must still return early when `GetSelectedDBRecord` gives nothing, and the check on `GetNameRecord` must still treat a missing record as empty. That depends on `op_Implicit` of a null reference producing a `__Usual` that `Empty` reports as empty, which I expect but should confirm. In the delete loop, indices stay 1-based on `i` and are read as `i - 1`. The single-record branch (`l == 1u`) reads element 0. Both now go through `ToObject`, so a non-record element would fail at the downcast as before.

The same pattern lives in the description editor, the view window that hosts these lists, the log filter dialog, the report manager and a desktop host window, so they change together. Tests should pin down a few things: editing with no selection does nothing, and the duplicate-name check still detects an existing record. Deleting one record still produces the single-record confirmation text. Deleting several still lists each record with its occurrence count and removes all of them.